Device types now name only the audio backend rather than a direction-qualified output kind, so the device recovery target still uses the old names and no longer lines up. Recovery of WASAPI and ASIO devices must keep working as before: same lookup, same backend dispatch. A rollback that leaves the ASIO driver usable should simply count as a successful recovery. The stuck-player check must also stop relying on a direction type.

Today the recovery target accepts only WasapiOutput or AsioOutput and returns null for anything else, so the caller treats the device as not found. It then picks the first device whose type and name match exactly. ASIO devices may match with no zones, while WASAPI devices must own at least one zone. Recovery dispatches to RecoverAsioAsync or RecoverWasapiAsync by type. On the ASIO path, UnsafeRolledBack maps to a separate RolledBack outcome, even though the comment says Success and UnsafeRolledBack both leave a usable driver state. The DeviceType enum is being reshaped to backend-only members, so every check here moves to Wasapi and Asio. I am keeping the filter, the zone rule and the dispatch exactly as they are. Rather than carry a distinct RolledBack outcome for a state that is usable anyway, I return Recovered for both. I still need to check which callers branch on RolledBack and whether that member should go.

In StuckPlayerDiagnostics, AllOutputsDown can no longer test for an Output type, so that condition goes. The running lookup becomes IsDeviceOutputRunning. Its comment still mentions input devices, so I want to confirm whether inputs can own zones and reword it.

Tests should pin down:
- unsupported types yield null;
- ASIO matches without zones;
- WASAPI needs zones;
- UnsafeRolledBack yields Recovered.